In the register-checking code of the IxbeZo compiler services, the local variable that holds a parsed register number is called `num`. This happens in three places: the loop that finds the highest register, the branch for "xNh"/"xNl" half-pair operands, and the branch for DFUREG8/UFUREG8 pair operands. The name says nothing about what it holds, and the pair branches double it before comparing, which makes the code harder to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

The code has three separate blocks that parse a register name with `StringUtils.ParseInteger`, using 1024 as the fallback. Each stores the result in a local called `num`. The first block strips every "r" from `register.Name` and raises `maxRegister` when the number is larger. The other two strip "x" (and for half-pair operands also "h" and "l") from a lowercased `op.RegisterValue`. They then double the value and search `registers` for a name equal to "r" plus that number, ignoring case. The logic is correct as far as the comments describe it. The problem is only that `num` hides the meaning. After doubling, it is really the index of the backing register, not the pair number the user wrote.

I will rename it to `registerNumber` in all three places. I am not splitting the pair branches into a pair number and a derived register number. That would add a second variable and change the shape of the code, and I want a change that is clearly just a rename. The existing comments already explain that pair N maps to r(2N). Each `num` is its own local, declared in separate scopes: a loop body and two case blocks. So each rename is self-contained, and the lambda that captures the variable has to be updated in the same place.

Nothing outside these scopes refers to these locals, so nothing else needs editing. No test should change. Existing tests around the parse fallback should still pass unchanged: an unparsable name gives 1024 and raises `maxRegister` to 1024, "x3h" is checked as "r6", and a bad pair number becomes "r2048".